The PSD reader calls two helper members, the warning-raising call on `ImGearWarning` and the name-decoding call on `ByteEncoding`, under names that probably no longer match what those helpers expose. The project likely fails to build. These calls need to line up with the current helper API so PSD loading compiles and behaves as before.

The two call sites do simple things. When a pixel read comes up short, the reader fills the buffer from `inBuffer` through `ByteArrayHelper.Fill` and reports `CANT_READ_PIXELS` with a table string. When a layer has a non-null `lpName`, the reader decodes its bytes into `newLayer.Name`. Both calls go through `ImGearWarning.Add` and `ByteEncoding.Decode`. Other readers are moving to the member name `ImGearWarning.ႳႳ(code, message)` for warnings. So `Add` is probably stale here, and `Decode` likely is too.

I'm only retargeting the calls and keeping the arguments and surrounding logic unchanged. The warning becomes `ImGearWarning.ႳႳ` and the decode becomes `ByteEncoding.ႼႭ`. That second name is unclear, so I still need to check that it exists, takes a single byte array and returns a string. I won't add wrapper aliases, because the neighbouring files call the helpers directly.

A test should check two things:
- A truncated PSD still fills the buffer and raises `CANT_READ_PIXELS`.
- A named layer keeps its decoded name.